Pages currently report only whether they are open or closed. Nothing says how long anyone actually looked at a screen. Each page should emit a usage event when it leaves the screen, carrying the screen name and whole seconds visible, plus any extra context the page supplies. This lets us see where time is actually spent.

Today the constructor registers the reporter instance with the shared `Screens` tracker, and `Opened`/`Closed` call `Show(this)`/`Hide(this)`. That ties the tracker to reporter objects and depends on registration happening before any open or close. I want the tracker keyed by the screen name instead, through `Enter(_screen)`/`Leave(_screen)`. Then no registration step is needed and two reporters for the same screen agree. I still need to check that the tracker supports those calls and that nothing else relies on `Register`.

For dwell time I'm adding a start/stop pair that wraps `Opened`/`Closed` and drives the existing `_timer`. `Stop` returns early when `Close` yields nothing, probably when the timer was never opened, so a stray stop sends no event. Seconds are truncated and formatted with the invariant culture. Context properties are copied after `screen` and `seconds`, so a context key with either name would overwrite them. Null context values become empty strings. Tests should pin down that a start followed by a stop sends one `ScreenUsage` event with the right screen and merged properties, that a stop without a start sends nothing, and that the tracker sees enter and leave.